The unpaid-fee report for SRO members ignores the name, director name and INN search criteria for members who appear only through entry applications, so those members show up whatever the filter. They should be filtered the same way, so the search returns consistent results.

The method builds the list in two parts. The second part is `sroMembersQuery`, which picks `T_SROMemberForm` rows that have a matching entry application (type 1, this SRO, member fellow set) and are not already in `resultQuery`. That query is projected straight into `V_SROMemberUnpaidFee` and added to `result`. The method already takes `sroMemberName`, `directorName` and `inn`, but nothing applies them to this query, so the extra rows come back unfiltered.

I'm adding conditional `Where` clauses to `sroMembersQuery` before the projection, each applied only when its parameter is non-empty. I use Contains for the member name. For the director name I use Contains against first, middle and last name, since a user may type any one of them. INN is an exact match. Filtering before the projection keeps the work in SQL. I still need to check how `resultQuery` applies the same criteria, so the two parts behave alike. Tests should show each filter, and an empty parameter, working on entry-application-only members.